The spatial-context UI controls carry throwaway locals that are assigned once and used once, or never read. Examples are a Color variable in the pinned-column loop and a Rectangle copy of e.Bounds in the selected-item draw path. They add noise for readers. Tidy them away without changing what the controls draw or do.

In this list view, the loop over Items for a pinned column declares `Color color = Color.White` and then assigns it to the sub-item's BackColor. The owner-draw path for a selected item copies `e.Bounds` into a local `rect` only to pass it to FillRectangle with SystemBrushes.Highlight. Neither local adds meaning. Color is a value type and so is Rectangle, so inlining `Color.White` and `e.Bounds` gives the same values.

The same clean-up is going through the sibling controls, so this file should match them. That work drops `node`/`node1` shadow copies in TreeGrid and TreeGridNode, redundant sorted-array aliases, redundant casts, and temporaries in property getters. I keep the comment about pinned columns losing the gray background, because it still explains the intent. Since this is behaviour-neutral, a test only needs to confirm that pinned columns still paint white and selected rows still fill with the highlight brush across the item bounds.